Each Prueffeld main page wires its tab control and its six sub-page tabs through its own helpers, and every area uses different names. This page uses IsInhaerentesRisikoAggregatedOnParent, RegisterTabControl and InitBedinteAntiteilResult. Other areas use SetVerified, BindSubPage, RegisterHover and InitTabItem. The pages should all set up their tabs the same way, through the shared base page. That makes them easier to read, compare and maintain, and it stops one area's behaviour drifting from the rest.

Right now the constructor sets IsInhaerentesRisikoAggregatedOnParent to true and calls RegisterTabControl(MainTabControl). InitPage calls base.InitPage() and then calls InitBedinteAntiteilResult once for each of the six tabs. It pairs each tab with a page type and a result handler. FirstTab gets InhaerentesRisikoPage with OnInhaerentesRisikoResultChanged. The other five tabs, in order, get InhaerentesRisikoZielePage, KontrollRisikoPage, FehlerrisikoRisikoPage, EinzelfallPruefungPage and ApDeckblattPage, all with OnSubPageResultChanged. The sibling pages in other areas do the same thing, each with its own one-off wrapper.

The plan is to use one path. The constructor assigns MainTabControl to SubPagesContainer, and InitPage calls CreatePageForTabsheet for each tab with the same tab, type and handler as before. I'm doing this across the sibling pages too. I'm not keeping the local helpers as thin wrappers, because the point is to get rid of the differences between areas.

One open question is the aggregation flag. I'm dropping the explicit IsInhaerentesRisikoAggregatedOnParent = true. Before I do, I need to check whether the base class already defaults to that behaviour, or whether the container setup covers it. If it doesn't, this page would behave differently afterwards.

A test should check that every tab ends up hosting the expected page type, and that a result change on FirstTab reaches OnInhaerentesRisikoResultChanged while changes on the other tabs reach OnSubPageResultChanged. It should also check that the aggregation behaviour is unchanged.